Every command builder in the USB_DAQ_7606i namespace that produces the 8-byte packet stored in cmddata goes through a pointless middle step. It declares a local byte[] cmd, builds the packet in cmdd, copies cmdd into cmd, and only then assigns cmd to cmddata. The extra variable adds noise to each method and makes a reader wonder whether cmd is meant to differ from cmdd. Please tidy these builders so the intermediate variable is gone. The bytes sent to the device and the value left in cmddata must stay exactly the same.

Each command-building method in this namespace follows the same pattern. It declares a set of byte locals (range, order, opt, channel codes, reserved bytes), fills some of them through a switch on the sample rate, channel or range, and then builds an eight-byte array cmdd. The array starts with 0xaa and ends with 0xbb. After that comes a two-step handoff: cmd = cmdd, then cmddata = cmd. The local cmd is declared in each method with byte[] cmd and is never read or written anywhere else. It only exists to pass a reference along.

So the problem is clutter, not a defect. Arrays are reference types, so cmd, cmdd and cmddata all end up pointing at the same array. Removing the middle step changes nothing the device sees. The DIO output method is slightly different: it declares cmdd as its own statement and assigns it on a later line. It does the same redundant copy, though, so it needs the same treatment.

I want to drop the byte[] cmd declaration in every affected method and write cmddata = cmdd directly. I could go further and assign the array initializer straight to cmddata, removing cmdd as well. I'm keeping cmdd for now. Several methods carry comments right above the cmdd line that explain the byte layout, for example where the channel and level sit or where the packed output byte and command code go. Those comments read naturally against a named local, and keeping cmdd keeps this pass purely mechanical. Renaming cmdd to cmd would also work, but it touches more text than needed.

There are few edge cases, but I need to be thorough. I'll look at every method that ends by assigning to cmddata. If I miss one, an unused cmd stays behind in that method, which is harmless but leaves the cleanup inconsistent. If I delete a declaration while a method still uses cmd somewhere, the build fails, and that catches it right away. I should also check that no method relies on cmd for anything else, such as logging or a second assignment. As far as I can tell, each one only uses it in the single copy. The byte order inside each array initializer must not be touched, because the device protocol depends on it. That includes the distinction between methods that put samp at index 2 and those that put order there.

Nothing outside these methods should need to change. cmddata is still assigned the same array contents, and any code that reads it afterwards sees identical bytes. Whatever sends cmddata over USB should still be checked to confirm it reads the field and not some other copy, but I expect no change there.

For tests, the useful thing to pin down is that each builder still produces the exact eight-byte sequence for representative inputs. Examples are a known sample rate and range for the multi-channel setup, the single-channel variant with its channel at index 5, the DIO output packing, and the single-line digital output with channel at index 5 and state at index 6. If those sequences are captured before and after, they should match byte for byte. Any difference would mean the cleanup disturbed something it was never meant to touch.